The player covers more ground than its speed says: holding forward at a speed of 4 for half a second carries it past three units instead of about two. Sideways input makes it slide sideways as well as turn, jumps come out lower and shorter than the jump force and gravity imply, and every frame logs a debug line. Movement should follow the player's speed and gravity alone, in both character and ball mode.

HandleMovement does its own input-driven controller.Move every frame. It turns moveInput into a local direction, transforms it to world space and scales it by walkSpeed. It also pins verticalVelocity to -2 when grounded and adds gravity * Time.deltaTime. The speed-driven Move at the end of the method then runs as well. So horizontal motion is counted twice, and moveInput.x strafes the player even though it is also used as rotationInput for turning. If HandleGravity already updates verticalVelocity before this, which still needs a look, gravity is counted twice too. That would flatten jumps. The Debug.Log adds per-frame noise.

Tweaking walkSpeed or the grounding value would leave two Moves fighting each other. I would rather remove the whole input-driven block, the grounding snap, the gravity step and the log. Then currentSpeed and the final Move are the one source of motion, and moveInput.x only turns the player. The Walk animator handling stays as it is. The tests should pin exact numbers rather than loose lower bounds. Forward distance after "wait 0.5" at speed 4 should land between 2 and 2.2. The jump peak should land between -17.7 and -17.3, with roughly 54 to 61 airborne frames. The player should still settle grounded at -20. The level-finish helper probably needs rework too, since it may have depended on the old extra motion.